The screen configuration form reads and writes a virtual window's enabled state, size and background colour by first casting each `VirtualWindow` to `VirtualWindowBlock`. This happens when building the normal and floating window lists for a screen, when filling the edit fields for a selected window, and when creating a window from those fields. The casts make simple property access noisy and hide what the code does. I want these places to use the window object directly, with exactly the same behaviour in the form and in the window lists.

Today the form goes through a `VirtualWindowBlock` view of a `VirtualWindow` whenever it touches `Enabled`, `Size` or `BackColor`. Other members of the same object, such as `Index`, `Location`, `IsFloat`, `WindowIdBlock` and `ShowBizOnlyWaiting`, are used on `VirtualWindow` with no cast. There are three places. When the screen model is built, four LINQ filters select enabled non-floating and enabled floating windows, reversed if `SyncScreenConfig.RevertWindow` is set and in original order if not. The method that fills the edit controls copies width, height, back colour and enabled state from the cast. The method that creates a new `VirtualWindow` from the text boxes assigns size, back colour and enabled state through the cast.

The wrapping adds nothing a reader needs. These members should be reachable on `VirtualWindow` itself, probably because it derives from `VirtualWindowBlock`, so each cast is only noise. Mixing cast and uncast access on one object also makes a reader wonder whether two different objects or members are involved. I want to drop the casts and call `o.Enabled`, `win.Size`, `win.BackColor` and `win.Enabled` directly.

One thing I must check before trusting this: the cast is harmless only if the member it reaches is the same one the uncast call reaches. If `VirtualWindow` declares its own `Size`, `BackColor` or `Enabled` with `new` (hiding rather than overriding), the uncast call would bind to a different member. It could read a different value or write to a field nothing else reads. So I still need to look at how `VirtualWindow` and `VirtualWindowBlock` declare these three members. If they are inherited, or virtual and overridden, the change is purely cosmetic. If any is hidden, I should not make this change as written. A quieter point: if the members are not reachable on `VirtualWindow` at all, the build fails, which is a fine signal.

I am not adding an extension method, another interface, or a typed helper to reach these values. Direct member access is what the code already does for `Location` and `IsFloat`, so doing the same for the rest is the simplest consistent form. I am also not touching the filtering, ordering or reversal logic. The `Where` conditions keep testing enabled and `IsFloat` in the same combinations, and the `Reverse` calls stay where they are. The `ShowScreens` assignment and the parsing of empty text boxes as "0" for width, height, X and Y stay as they are.

Nothing else in the file should need to change once these sites are converted. It is worth searching the rest of the project for similar `(VirtualWindowBlock)` casts on `VirtualWindow` values, to keep the style consistent. That is optional and not required for this file to compile or behave the same.

A test should pin down that behaviour is unchanged. With a set of windows that mixes enabled and disabled, floating and non-floating, the screen model's `Windows` and `FloatWindows` should contain the same items in the same order as before, for both values of `RevertWindow`. Creating a window from the form fields and then loading it back into the fields should round-trip width, height, back colour and enabled state. Empty width and height boxes should still give a zero size.